Printing a sales receipt or the V400m "KA." line crashes when the till's POS number has not been set, when it should just print an empty, zero-padded till number. Also, on the receipt the "MVA" and "Grunnlag" header words are not right-aligned like the per-rate VAT figures beneath them, so the VAT summary looks misaligned. Both should print cleanly.

Both the receipt's "Kasse" line and AddKaV400m pass PosHandler.PosNumber through Convert.ToString and then call PadLeft(4, '0'). PosNumber is a string, so Convert.ToString hands back the same reference, and when the number is unset that is null and PadLeft throws. That makes printing depend on a setting that may be missing, for example in a fresh installation or in a test that never sets it. The simplest fix is to fall back to string.Empty before padding, which prints "0000" rather than throwing. I won't make a stricter check that refuses to print, because a receipt without a till number is still better than no receipt.

The VAT header was a hard-coded literal with a fixed run of spaces after "MVA". I'll build it by padding "MVA" to 8 and "Grunnlag" to 9 characters so both words are right-aligned in their fields. That probably matches how the rows under it are padded, but I still need to compare it with the row formatting in the loop. A receipt test should pin down the exact header text and the "Kasse" value. Because PosHandler is static, those tests must not run in parallel with others that change it.